The Exo import (sites, stock items, stock quantities and jobs) only runs when someone presses Synch Data on the Exo integration options screen. The main window should be able to run that same import automatically in the background, so the local data stays current without anyone opening that screen.

Today the whole import lives inside the btnSynchData_Click handler, an instance event handler. The main window cannot reach it without creating and showing the options form. I am moving the body into a Friend Shared SynchData routine and leaving the button handler as a one-line call. That way the button and the main window's bg_ExoInterface worker run exactly the same code, and I avoid a second copy of the import.

Because the routine becomes Shared and will run on a worker thread, I need to check that its body uses no instance members and touches no form controls. Message boxes in it would also pop up from the background, so those need a look. I am also downloading the stock table with lExo.DownloadStockData just before the stock insert loop, so the routine probably stands on its own wherever it is called from. A test should show that the button and the worker import the same rows. It should also show that an exception from SynchData reaches the worker's completion as an error rather than ending the process.